Several local variables in the import, Excel integration, duplicate detection and trigger-based rule code have unclear or non-English names such as idors, cokoliv, retVali, defed and ti. Each should get a descriptive name so the code is easier to read and review, with no change in behaviour.

In the importer's Import method, the incoming identifiers are materialised with ToList into a local called idors. It is checked for null or empty, which returns the empty warning and false, and then looped over. The name tells a reader nothing. I will rename it to identifierList and leave the null-conditional ToList, the Any check and the foreach otherwise untouched.

The other files carry the same kind of debt: cokoliv for the missing-rule-or-source flag, retVali for the timed action result, defed for values keyed by property definition, and ti reused for two different dictionaries. I am renaming each local to say what it holds, and only the locals, with nothing touching public signatures or logic. Because ti is declared separately in two methods, each declaration and its uses get their own name. The compiler catches any missed reference, and existing tests should keep passing unchanged, since the behaviour, including the early return on an empty list, stays the same.